In this form, changing the feed temperature doesn't trigger a recalculation the way feed pH, TDS, alkalinity and the combos do, so results go stale until another input is touched. Also, saving always reports success even when the record or time-loss save failed.

The save method calls saveRecords into strrval, then has objfrmTLossCal give its values and save, keeping the result in isOk. It then returns true no matter what, so the caller can't tell a failed save from a good one. saveRecords gives an empty string when it can't read the table. I'll return true only when strrval is non-empty and isOk holds. Callers that relied on the unconditional true probably need a look, since they may now show a failure path they never hit before.

For temperature, txttemp has no TextChanged wiring in the designer code, and the summary on txtFeedPH_TextChanged even documents that. Rather than duplicating the recalculation logic, I'll add a small txttemp_TextChanged that forwards to txtFeedPH_TextChanged. I'll subscribe it where txttemp is set up, and update that comment. The handler is attached after Text is set to "25", so initialisation won't fire a calculation. A test should check that editing temperature refreshes the results, and that save returns false when saveRecords yields "" or the time-loss save fails.